The game tests find objects by their scene names, such as "Background", "Glacier", "Sound" and "Ship". Renaming an object in a scene breaks these tests with an unhelpful null reference, even though game behaviour is unchanged. The tests should find objects by what they are, their component type, so they survive renames and fail clearly when an object is missing or duplicated.

Right now the tests call GameObject.Find with a hard-coded name and then GetComponent, for example to get ScrollingScriptFull from "Background", ScrollingScriptGlacier from "Glacier" and the AudioSource from "Sound". The Ship property also looks up "Ship" by name. This ties the tests to scene naming. When a name changes or is missing, Find returns null and the test dies on a null dereference that says nothing useful. I want a small generic helper in GameTest that returns the single live instance of a component type through Object.FindObjectsOfType and Single(). That way a missing object or a second instance makes the test fail loudly, instead of it quietly picking the first match.

Ship can be found through PlayerScript. For Text, labels differ only by name, so a type lookup alone cannot tell them apart. I filter the GUIText components by gameObject.name and use Single, so a duplicate name also fails. The AudioSource lookup assumes the scene has exactly one AudioSource, and I should check that. RuleTests and JobTests both switch to the helper.